The initializer handling in this tree node matches one kind of initializer by a token type, CSharpTokenType.CSHARP_INITIALIZER. That kind of initializer should be an element node, not a token. Because of this, the Initializer role mapping and the initializer replace/remove path can miss that initializer. Both places need to recognize the stackalloc initializer node type correctly, so that role lookup and editing give the right result.

Right now the role switch maps four initializer kinds to ChildRole.CSHARP_INITIALIZER. One of them is CSharpTokenType.CSHARP_INITIALIZER. The setter makes a matching check when it decides whether the child after the anchor should be replaced or removed, or whether param goes in front of it. An initializer is a composite node, so testing it against a token type probably never matches the real child. The node type that is actually produced for the stackalloc form is ElementType.UNSAFE_CODE_STACK_ALLOC_INITIALIZER. I'm using that name, which fits the renaming happening in the sibling node classes. Those classes move from vague or misspelled constants, like NodeType.KEYWORD, AS_EXPTRESSION and BINARY_EXPRESSION, to the precise element and token types.

The two places have to agree. Otherwise the role lookup would report an initializer that the setter then inserts next to instead of replacing, or the other way round. So I change both together. The other three initializer kinds stay exactly as they are. I still need to check that ElementType really defines this constant, and that no other code refers to the token constant. A test should build a node with a stackalloc initializer and check that it gets the CSHARP_INITIALIZER role. It should also check that setting a new initializer replaces it, and that passing null removes it.